The jumping camera applies CameraOffSet and the screen shake more than once. Gameplay smoothing starts each frame from the rig's current position, which already carries last frame's offset and shake. So with a non-zero CameraOffSet the view does not settle where it should, and a shake leaks into the followed position. Entering the hold or the pan state captures that same position and then adds the offset again, so the view jumps by the offset. The offset should appear exactly once in the final position, and a shake should be a purely visual wobble that leaves nothing behind when it ends.

Every state ends the same way. It clamps y to the shared limits, then sets the rig to the clamped point plus CameraOffSet plus whatever screenShaker.Update() returns. The inputs are the trouble. GameplayState passes _thisTransform.position as the current value to Vector2.SmoothDamp, while the target is the band centre plus look-ahead plus CameraStaticLookAhead, with no offset. Each frame the smoothing sees the rig as displaced by the offset's x and y and pulls it back, and then the offset is added again. The result is a standing lag that depends on the smoothing time and max speed, not a clean "target plus offset". The shake gets the same treatment: the damped position absorbs last frame's random shake, so the followed point jitters and picks up velocity from it. PanState and StayOnPlaceState are worse. Their EnterState stores _thisTransform.position as startPosition, and Tick adds CameraOffSet on top. Entering either state moves the view by the whole offset, plus a frozen copy of whatever shake was active.

The cause is that the rig's transform holds both the logical camera point and the decoration. Any code that reads it back as the logical point has to take the decoration off first. The offset is a known field, but the shake is random per frame, so I need to keep what was added. I will add a shakeOffSet field. Each tick stores screenShaker.Update() in it and then uses it in the sum. Gameplay smoothing, pan entry and hold entry will read _thisTransform.position minus CameraOffSet minus shakeOffSet.

I thought about a different fix: keep a separate logical-position field and never read the transform back. But other code moves the rig directly. The method that places it and enters StayOnPlaceState, the plain placement method, and the y move that resets x to zero all do this, and the current state is expected to carry on from wherever the rig ends up. Reading the transform keeps that behaviour. I also only need the stored shake, not a whole shadow position. Putting the shake on a child transform would be cleaner in theory, but it would change how the rig is set up in scenes, which is more than this needs.

Edge cases come next. The three methods that set the rig directly add only CameraOffSet, no shake. If shakeOffSet kept the last value, the next state would subtract a shake that is not there any more. Each of them must reset shakeOffSet to zero. screenShaker.Update() advances the shake, so it must still be called exactly once per tick. Storing the result and reusing it keeps that true. z does not matter for the smoothing because the Vector2 conversion drops it. Subtracting CameraOffSet's z is harmless and keeps the expression symmetric. The value after subtraction is the already-clamped point, so re-clamping it is a no-op unless the limits moved, and that is the intended behaviour.

The same bug probably exists wherever a camera smooths from its own transform and then adds an offset or shake. The platformer camera needs the same shake memory, cleared when it initializes. The orbit camera should subtract targetPositionOffSet from the current value, not add it to the target. Tests for those rigs that relied on the doubled or missing offset will need new expected values. The file's header comment and the StayOnPlaceState summary should say that a state starting from the rig's position takes the offset and shake off first.

A test should set a non-zero CameraOffSet and check that the gameplay view settles at the target plus the offset once. It should shake while following and check that the resting position stays within a small band, so the shake does not feed back into the followed point. It should also check that MoveAndStayOnPlace and a death pan, entered with an offset in place, neither jump by the offset nor keep stale shake.